The colour updater throws when it has no parameter type and a range is selected, because it then tries to read the colour from a parameter set it cannot ask for. Instead, a missing parameter type should always read the colour by action id, so updating colour widgets never fails.

Right now the branch that reads the colour by action id is taken only when no range is selected and ParamType is either null or CF_TEXT. With a range selected and a null ParamType, control falls to the else branch, which reads ParamType.Value and throws. The existing comment there already admits the crash. The cause is the order of the conditions. Range selection gates the whole check, even though a null type should never reach the parameter-set path.

I'll restructure the condition so that a null ParamType alone sends us to GetColorRef by action id. The range check then applies only to the CF_TEXT case, where text colour without a selection still comes from the action id. The else branch is then reachable only with a non-null ParamType, so the warning comment goes. I could add a null guard inside the else branch instead, but that leaves no sensible value to return, and the action id path is the right answer when there is no type. Any other non-null type still uses the parameter set whether or not a range is selected.

A test should cover null ParamType with a range selected, checking that it reads by action id and does not throw. It should also cover CF_TEXT with and without a selection. A related change probably makes a document lookup elsewhere tolerate a missing current frame.